There is no test for what the licensing dialog does when a user imports a file that holds no licences and then presses Remove. We need a regression test for that path, opened from the Licensing menu. It should check that the restart notice appears exactly once and that no dialog goes unanswered, so that duplicate or stray prompts get caught.

The licensing dialog opens from the mnuLicensing menu item. Its btnImport and btnRemove buttons can each raise a message box, so a user can end up seeing the restart notice twice, or the import can leave a prompt that the harness cannot answer. Nothing guards this sequence today. The only change I need is a new fact in this test class. How the dialog handles the import is probably already settled elsewhere, and that still needs a look. I am not changing it here.

In the test I point LicenseManager.Initialize at a fresh, unique temp file so that the run has no existing licence state. I restore an absent path in a finally block so the other tests are not affected. Ui.Answer drives the LicenseManagerDialog. It clicks Import and then Remove, and it returns false so the dialog closes. Every other form gets ecu.a2l as the chosen file, which is a real file with no licences in it, or else a plain confirmation. I then take only the Ui.Dialogs entries recorded after the baseline count. The test asserts that exactly one of them starts with "MessageBoxForm" and that none start with "answer failed". That second check makes sure the test fails if the dialog raises a prompt the handler could not answer.